The instrument service has no way to report how far the instrument's local clock is from UTC now. Plot code therefore rebuilds "now" from the phone offset and time zone by itself. One value is wanted that gives this offset, and it should be zero when no device information is known yet.

Today the service in the WebXi namespace holds DORRIBEXDeviceInformation, which carries PhoneOffset and PhoneTimeZoneOffset. The plots build their "now" as UtcNow minus PhoneOffset plus PhoneTimeZoneOffset, so any caller that needs the instrument's local time has to repeat that arithmetic and its null check. I want a single read-only property that returns PhoneTimeZoneOffset minus PhoneOffset. A caller then adds it to UtcNow. A plain TimeSpan is better than a ready-made DateTime, because callers take UtcNow at their own moment and the offset does not change between calls.

The edge case is the device information not having been read yet. In that case I return TimeSpan.Zero rather than throwing, so early plot setup falls back to plain UTC. Callers that compute the offset inline should probably switch to the property, and that still needs a look. A test should check that the result is zero when the information is null. It should also check the sign of the result when both offsets are non-zero, since reversing them is the easy mistake.